The nova bullet's per-frame update is hard to read. It casts float fields to double just to compare them with zero. It uses a bare magic number, 57.29578, for the radian-to-degree conversion. The locals are named f and num, which say nothing about what they hold. I want this block to read plainly and keep exactly the same behaviour, in line with the cleanup going on in the sibling bullet scripts.

Right now the update steers the bullet each frame. It sets velocity.x from the enemy's position and the remaining timeShow, then applies gravity to velocity.y. The first time velocity.y goes negative, it flags isSpawn and nudges z by -0.11. After that it computes f = velocity.y / velocity.x and turns it into num with Mathf.Atan(f) * 57.29578f. The sign of velocity.x decides whether the z euler angle is num - 90 or num + 90, and any other case falls to the else branch. The (double) casts on velocity.y and velocity.x do nothing useful: comparing a float to 0 gives the same result either way. So removing them changes no branch. I will rename f to tan and num to degree, and use Mathf.Rad2Deg in place of the literal, since that constant holds the same degrees-per-radian value.

I am deliberately not switching to Atan2 or otherwise reworking the angle logic. That would change behaviour when velocity.x is exactly zero or NaN. This is meant to be a pure readability pass. The same renames and cast removals are going into BLT_BulletLight and the other bullet scripts, so they stay consistent. A check should confirm the rotation matches the old values for positive and negative velocity.x, and that spawning still triggers on the first negative velocity.y.